The loops that walk a container's children in this file use throwaway names like item1, item2 and grid1. This is in the bar-code handling, the table serialization for "gridBorder" containers, and the content-grid lookup. Nested loops with numbered names make it hard to tell which level a variable belongs to, and that invites mix-ups when someone edits the JSON-building code. Please give these loop and local variables names that describe what they hold. Behavior and output must stay exactly the same.

Right now, in the bar-code branch, the code loops over g.Children with a variable called item1 and picks out the Image and TextBlock. In the table branch under a "gridBorder" container, it loops with item1, casts it to a Grid, and then loops again with item2 over that grid's children to find QuinTextBox cells. Later, a Grid taken from contentControl.Content is held in grid1. The numbers carry no meaning. In the table code there are already variables named grid and g, so readers have to hold the nesting in their heads. That is the whole problem: readability, not correctness.

I'll rename the direct children of g to child, the cells inside the table grid to gridChild, and grid1 to contentGrid, because it is the Grid that is the ContentControl's content. I considered switching to pattern-matching casts or OfType filtering, since the is/as pairs invite it. I'm leaving those alone on purpose. The task is a pure rename, and changing the type-test logic would widen what has to be reviewed. I'm also keeping the inner variable named item in the content-grid loop, since it is unambiguous at that depth.

Each rename is local to its loop or block, so nothing outside these scopes needs to change. I do need to confirm that child, gridChild and contentGrid don't shadow or collide with existing locals in the same methods; C# would reject a conflicting declaration anyway. A test should pin down that the JSON produced for a table, including the rowCount and colCount values and the cell attributes, is byte-identical before and after. It should also check that bar-code text is still read from the same TextBlock.